When a laser shot reaches an open keypad, the value arrives one digit short: 20.257 shows as 20.25. The reticule tree-height path also gives wrong heights and can resize the keypad box. Laser distances should arrive complete to the last decimal, reticule heights should be correct, and the keypad should keep its size.

Both places in the keypad that copy an external input string into the display loop while n is less than InputString.Length - 1. That skips the final character, so the last decimal of every laser reading is lost. The bound must be InputString.Length in both loops. The second path also calls this.setup() again, right after update_values and before the copy loop, "just in case". That second setup probably redoes the layout and changes keypadbox's size partway through a reading. update_values already applies the format, so I am dropping the extra setup call rather than trying to restore the size afterwards.

The reticule height calculation takes the horizontal distance as rheight times cos_degree(rheightA). The angle is a zenith angle, though, so the horizontal component is the slope distance times the sine; the comment has to change with it. A test should feed "20.257" and expect 20.257 back. It should then take a 20 m middle shot at zenith 80 with a 0.5 degree reticule reading, expect 0.172 (20·sin 80°·tan 0.5°), and assert that the box size is unchanged.